The in-memory robots cache handles its timeout wrongly. The timeout passed to the constructor becomes one fixed moment in time, taken when the cache is built. Every entry then expires at that same moment, no matter when it was added. An entry added fifty minutes into a one-hour timeout lives only ten minutes. Once that moment passes, every new Add or Update is already expired on arrival, so the cache silently stops caching. The timeout should instead mean how long each entry lives after it is added or updated.

Right now the `MemoryCache(TimeSpan)` constructor computes `DateTimeOffset.Now.Add(cacheTimeout)` once and stores it in `_cacheTimeout` as a `DateTimeOffset`. `Add` passes that value straight to `System.Runtime.Caching.MemoryCache.Add`. `Update` passes it as `AbsoluteExpiration` in a `CacheItemPolicy`. So every entry shares one absolute deadline fixed at construction. The doc comments even describe this: "every entry shares the same expiry moment however late it was added." For a long-running crawler this is a real problem. After the deadline, each insert arrives already expired, and `Get` returns null as though the URI were never cached.

The fix is to keep the `TimeSpan` itself and work out the absolute expiry at each insert, using `DateTimeOffset.Now.Add(_cacheTimeout)`. I'd do this in both `Add` and `Update`. I'm keeping absolute expiration and not switching to `SlidingExpiration` on the policy. Sliding expiration would push expiry forward on every read, so a robots.txt that is read often would never be refetched. That defeats the purpose of a timeout. Per-insert absolute expiry also keeps `Add` and `Update` consistent. Because `Add` does not replace an existing key, a repeat `Add` keeps both the old content and the old expiry. Only `Update`, which uses `Set`, resets the clock. The existing comment already says to use Update to overwrite, and that stays accurate. The doc comments on the field and the constructor, and the comment in `Get`, need rewording so they no longer describe one shared deadline.

The parameterless constructor leaves `_memoryCache` null and `_cacheTimeout` at its default. That was the case before as well, and this change does not address it. A test should pin down the timing: with a short timeout, add one entry, wait part of the timeout, add a second entry, then wait past the first entry's expiry. The first entry should read back as expired while the second is still present. A second test should check that `Update` on an existing key pushes its expiry out, and that a repeat `Add` does not.